Several game scripts, including the AI opponent's steering code, depend on the Boo.Lang.Runtime helper library for basic comparisons and string building. We want the scripts to compile and behave the same using only plain C# and UnityEngine. The point is to stop depending on that runtime library and to make the code read as ordinary C#.

In AiBehaviour, when tpsCollide is 0, the opponent casts rays to its left and right from half a unit above its position, with a range of 10. Each hit only sets distLeft or distRight when the Raycast returns true and RuntimeServices.EqualityOperator reports the hit as not null. RaycastHit is a struct filled by the out parameter, so it can never be null. That makes the second check always true and only adds noise and a Boo.Lang.Runtime reference. I'll rely on Raycast's boolean result alone, which keeps the behaviour: no hit leaves the distance alone, and a hit gives the squared distance. Then the using directive can go.

The same cleanup applies to the other scripts. In MenuChoice, op_Addition becomes ordinary + string concatenation, which should give the same text, such as "Pos" followed by the stored rank. The unused op_Equality call has no effect and can be dropped. Booster, BoosterCpu, BOOSTMANUAL, ArrayRanking and BoosterPlayer only need their using line removed. Once done, I'll check that nothing still references the library, and confirm with a test that the AI still steers toward the side whose hit is farther away and holds still when the distances are equal.